In the SMEV data layer, three operations are still stubs that throw NotImplementedException. The first is the static RefreshResult, which should give an inspector the SMEV answers they have not yet seen. The second is the SMEV log DAO's GetCount. The third is its DeleteOutdatedEntities. Until they work, the service cannot tell inspectors that answers have arrived, cannot report the size of the SMEV log, and cannot prune old log entries.

RefreshResult should return answers not yet shown, limited to questions sent within the last given number of hours. Each answer returned should count as shown so it is not repeated. Answers about payments for administrative violations should appear only when asked for. The log should report its count and delete entries older than a given number of days.

Right now RefreshResult, GetCount and DeleteOutdatedEntities only throw. RefreshResult takes an inspector id, a list of answers passed by ref, a window in hours, an isAdmViolation flag and a questions counter passed by ref. It should return whether anything new came in. So I'll read SMEVQuestionSet with a fresh UnitOfWork. The filter is that inspector's rows with IsGotResult = 1 and IsNotified = 0, and QueryDate no earlier than now minus the given hours, ordered by QueryDate. When isAdmViolation is false, I then drop the two GIS GMP administrative types, GISGMPPaymentsAdministrativeSmev3 and GISGMPReceiptAdministrativeSmev3, which means importing the Consts namespace.

For each remaining question I append the answer text. I prefer ShortResultText when it is not empty, then fall back to ResultText, then Type, then the empty string, so the list never gets a null. Then I set IsNotified = 1 for that row so it is shown only once. The counter is increased by the number of questions, not reset, because callers probably sum it across calls. The method returns true when at least one question was found. A test should pin down that a second call returns nothing, that questions older than the window are skipped, and that the administrative types show only with the flag set.

For the log DAO, GetCount can simply be LongCount over the SMEVLog set. DeleteOutdatedEntities takes an age that I read as days. It deletes rows in SMEVLogSet whose Date is strictly before now minus age days, with a raw DELETE rather than loading the entities, and returns the affected row count that ExecuteCommand gives back. A test should check that the boundary row is kept and that the returned count matches the rows deleted.